The chart-generation code carries names with stray numeric suffixes: the routine that fills a chart part with a scatter chart, its chart-part parameter, and its local scatter chart and chart space objects all end in "1", as if more numbered versions existed. There is only one of each, so the suffixes mislead readers and make the code look unfinished. The figure-caption helper elsewhere has the same problem with counters like 280 or 57. I want these renamed to plain descriptive names, with the generated documents and charts unchanged.

The routine GenerateChartPart1Content builds one scatter chart inside a given chart part. It creates a ScatterChart with a line-and-marker style, appends a series per column, adds two axis ids, and wraps everything in a ChartSpace with a title, plot area, two value axes, a legend and an ExternalData reference to "rId1". It then declares the c, a and r namespaces and assigns the result to the part's ChartSpace. The function holds exactly one chart part, one scatter chart and one chart space, yet they are called chartPart1, scatterChart1 and chartSpace1, and the function name itself carries a "1".

Those suffixes suggest a second chart part or an indexed family of generators, and there is none. The function already takes an index parameter for whatever numbering is real, so the "1" in the name competes with it and invites confusion. The fix is a pure rename: GenerateChartPartContent, with chartPart, scatterChart and chartSpace inside. I leave axisX and axisY alone because they are already meaningful, and I keep the parameter list and its order identical so the rename cannot quietly shift an argument. I am not restructuring the body or splitting it further; the goal is readability, not a redesign, and mixing the two would make a behavior change harder to spot.

The same cleanup applies to AddFigureCaption in the other file, where paragraph280, run313 through run317, fieldChar30 and similar counters become names describing their role: the caption paragraph, the label run with its preserved "Figure " text, and the begin, code, separate and number runs of the SEQ field. That code builds a field in a fixed order, so role-based names make the sequence readable at a glance.

Since the function is renamed, every caller of GenerateChartPart1Content has to be updated; probably GenerateChart, the routine the "rId1" comment refers to, is the main or only one, but I still need to search the project for all references. Comments mentioning the old name need checking too. Nothing about the output should move: the ExternalData id stays "rId1", the namespace URIs and prefixes are unchanged, and the orientation logic for reversed still picks MaxMin only when reversed equals 1.

A test should pin down that behavior is identical: generating the same workbook and document before and after should yield the same chart XML, with the same series, axis ids, axis orientation and external-data link, and the same caption paragraph with "Figure " and the SEQ Figure field. Beyond that, a successful build confirms no stale reference to the old function name remains.